The startup class that launches the application and checks the database has grown noisy. It uses mixed naming (a field with a capital after the underscore, short names like `sr`, `s`, `os`, `loUser`, a stray `il` prefix) and unused locals and out variables that trigger analyzer warnings. It also has casts and a needlessly indirect await. This makes a critical startup path harder to read and review. I want it tidied to the project's naming conventions, with dead variables and redundant code gone, and startup behaviour exactly the same: same settings load, measurement point, migration check, connection string read and login flow.

The startup class mixes naming styles. The start timestamp field is `_StartUp`, but every other private field uses a lowercase letter after the underscore. The data store local in the migration routine is `ilDataStore`, an unclear prefix next to the usual `l` convention. The connection string file reader uses `sr`, `s` and `os`. The licence usage listing uses `loUser` for a user found among the inactive ones. None of this is wrong at runtime, but it makes this code harder to scan and it leaves analyzer warnings. I rename these to `_startUp`, `lDataStore`, `lReader`, `lLine`, `lEncrypted` and `lInactiveUser`. Each rename is local, and the new names say what the value holds.

Several values are assigned and never read. `lSettingsCheck` only exists because `SettingsManager.Settings.Any()` is called to force the settings to load and be cached. The comment above it already says the result is unused, so I keep the call as a bare statement and drop the variable. The side effect stays. `LoadMigSettings` has eight out parameters bound to named locals such as `_TSxOnline` and `_DefaultSubject`, and none of them is read afterwards. Discards say that plainly and leave the call and its return value into `RightsManager.IsMIGUser` unchanged.

The measurement point save declares six locals only to pass them straight into `XControllerSave.SaveMeasurementPoint`. Passing `RightsManager.UserEnvironment`, `MeasurementPointType.ProgramOpened`, `_startUp`, null, `MeasurementPointSubType.None` and null inline gives the same arguments in the same order. The one detail to check is the two nulls. They previously came from `DateTime?` and `int?` locals, so I need to confirm that no other overload of `SaveMeasurementPoint` makes a bare null ambiguous. If one does, I will cast just those two arguments.

`CheckIfUserIsWebRemoteUser` starts a task, awaits it, and then reads `.Result`, with a comment explaining why that does not block. Awaiting `Task.Run` directly and taking the value gives the same tuple with less ceremony, and the comment can go. I leave the method's signature and the code after the await alone, because reshaping it is outside a readability pass.

There are two spots where the compiler has to agree. First, the `(Action)` casts around the lambdas passed to `_startUpUi.SynchronizedInvoke` are redundant if that method takes an `Action`, or if it takes a `Delegate` and the language version gives lambdas a natural type. I need to look at its signature before dropping the casts, or the calls may not compile or may bind to a different overload. Second, shortening `System.Data.ConnectionState` to `ConnectionState` needs a `using System.Data` in the file, and no other `ConnectionState` in scope. That still needs a look.

The goal is that behaviour is identical, so the checks are mostly about compiling and not drifting. The build should produce no new errors and fewer warnings. A startup run should still log the settings load and write a ProgramOpened measurement point stamped with the constructor-time value. It should still read a multi-line encrypted connection string file as one concatenated string. It should still honour the Left Alt+V version-check skip and the Left Ctrl support login switch inside the invoked lambdas. The migration check should still call `CheckMigrations` and `InitializeDatabase` on the same data store instance, chosen from the argument or the default.